When a price alert is created or changed somewhere else while its symbol's chart is open, the chart does not draw the new line until it is reopened. Dragging an alert line also saves an unrounded price. The open chart should show such alerts straight away, and dragged values should be rounded to the symbol's digits.

Today the chart view calls RefreshAlertLines only once, during setup, just after it subscribes to StockChart.AlertLineDragCompleted. After that it never learns of new alerts, so an alert created through the notifications client stays invisible on a chart that is already open. ManagerEventBus.Instance already raises AlertReceived, so I subscribe to it next to the drag handler. The handler redraws only when the alert's SymbolId equals ViewModel.SymbolId, so charts for other symbols stay untouched. I unsubscribe in Dispose, next to the other service unsubscriptions. Otherwise the singleton bus would keep a closed view alive and keep calling into it.

In OnAlertLineDragCompleted the raw drag price goes straight into UpdateAlertsAsync. It should first go through Math.Round with ViewModel.SymbolDigits. A test should start the bus's auto-tracking, open EURUSD, create an alert through the client and wait for its AlertLine to appear. It should then invoke the drag handler with a long fractional price and check that the server stores 1.08569.